The validation errors section never refreshes when a validator's errors or validation state change, so the combined error set shown for the shell goes stale. It should react to both kinds of validator notification, so the aggregated errors always match what the validators currently report.

Today ValidationErrorsAwareSection collects errors from the validators exposed by the shell's sections into an ObservableSet guarded by a lock, with a per-validator cache of contributed errors. Its type declaration lists only NotifyPropertyChangedBase and IValidationErrorsAwareSection. The validator pipeline probably delivers errors-changed and validation-state-changed requests only to components that declare the matching IApiHandlerComponent interface, so this section is likely skipped and its cache stops updating after the first collection. I still need to confirm how that dispatch finds handlers.

The fix is to have the class declare IApiHandlerComponent<IValidator, OnErrorsChangedValidatorRequest, Unit> and the matching interface for OnValidationStateChangedValidatorRequest. That follows the same pattern as ViewsAwareSection for view lifecycle, and it avoids adding a separate event subscription that would need its own cleanup. I have to check that the class implements the handler members for both requests. Where it does, they must update the cache under _locker. A test should raise each notification from an attached validator and check the set. It should also check that a validator that clears its errors removes only the errors it contributed.